In the start window, a wrong Minecraft root or version folder shows an error, but the window closes anyway and the pack creator or opener still launches with bad paths. After the error the window should stay open so the user can fix the entry and try again.

At the moment `Setup` stores `Program.ROOT` and `Program.VERSION`. It shows "The minecraft ROOT directory is NOT exists." or "The minecraft version directory is NOT exists." and then returns nothing. The Create handler calls it, closes the form and calls `Creater.Open()` no matter what. The Open handler also sets `Program.open = true` and closes. I will make `Setup` return a bool that is false when either folder is missing, and have both handlers return early on false. I considered throwing or closing from inside `Setup`. A plain bool keeps the message in one place and lets each caller decide. The stored invalid values stay as they are.

The tests need to pin down that the window stays put. For Open with a bad root, one message appears, `Program.open` stays false and `form.Visible` is still true. For Create with version "9.9", the version message appears, the private static `creater` field stays false and the form stays visible. Then I switch back to "1.20" and check that Create succeeds with no messages.